Every SDK client (jackpots, gdpr, leaderboard, betconfig, devices, promotion and others) decides success by switching on the bare literal 200 from the response code. The magic number appears in dozens of places, and readers have to know that it means "OK". It is also easy to mistype a literal and get a case that quietly never matches. The success check should read as a named HTTP status throughout the SDK, defined in one place, so intent is obvious. The result for callers must not change: result models are filled only on 200, exactly as now.

In the jackpots client, each endpoint builds a result object and sets SeamResponse on it. Then it switches on seamResponse.ResponseCode. That covers the get, update, overwrite, search, config, status and claim calls. The case for 200 deserializes the endpoint's model with AutoDeserialize and invokes the callback. Every other code leaves the model null. A comment in the first method already notes that other 2xx codes do not count. The gdpr, leaderboard, betconfig, devices and promotion clients follow the same pattern, each with its own literal 200.

There is no bug in behavior. The need is readability and a single source of truth. I want a shared SeamHttpStatusCodes holder with an Ok member, referenced from every case label. A C# case label needs a compile-time constant, so Ok has to be a const int. A static readonly field would not compile in a switch, and neither would a property. I could instead convert ResponseCode to System.Net.HttpStatusCode and compare against HttpStatusCode.OK. That would mean casting in every switch, and it probably ties the SDK to a namespace that is less pleasant under Unity. A small const class keeps the switches unchanged apart from the label. I also considered rewriting each switch as an if/else on a success check. I decided against it, because the default branches log and fire callbacks in slightly different ways per module, and reshaping them risks changing behavior. This is meant to be a mechanical swap.

Edge cases: the value must be exactly 200. If it equaled anything else, every endpoint would fall into the default branch, and models would silently stay null. The existing comments about other 2xx codes staying unhandled remain true, and I leave them. The const's type must be compatible with ResponseCode's type in each switch. The devices module also seems to read a ResponseStatusCode, according to one comment. I still need to check how that property is typed and confirm that every switch compiles against the constant. The constant class needs to be reachable from each module's namespace. The jackpots file has no namespace line in the lines I'm touching, so I'll check whether a using is needed there.

Beyond the modules listed, I'll search the whole SDK for remaining "case 200" and "== 200" literals, so that none are left behind. A test should pin SeamHttpStatusCodes.Ok to 200. One endpoint test per module would also help: a 200 response populates the model and fires the callback, and a non-200 response such as 201 leaves the model null while the callback still fires.